The plugin's version string "2.1.2" is typed out by hand in several places: the status endpoint, the admin page, the pairing request, the shop metadata sent with syncs, and the outgoing request headers. Each release means finding and editing every copy, and a missed one makes the plugin report different versions to different callers. The order-lookup rate limit and the signed-request timestamp tolerance are also bare numbers in the public API controller. I want each of these values defined once, so a release or a tuning change happens in a single place with no change in behaviour.

In the public API controller, the status action reports pluginVersion as the literal "2.1.2". The order-lookup action keeps a per-store bucket per minute in RateBuckets and returns 429 once bucket.Count is greater than 30. Both the order-lookup and orders-since actions accept a signed request only if the X-FenlaTro-Timestamp header parses as a long and is within 300 seconds of the current Unix time, with the bound inclusive. That skew check appears twice with the same number, and the version literal also appears in the sync service, the admin controller, and the webhook client's User-Agent and X-FenlaTro-Plugin-Version headers. Duplicated literals like these drift apart.

BrariNorDefaults already holds plugin-wide settings such as SyncTask, so I'll add PluginVersion, OrderLookupsPerMinute and MaxSignatureSkewSeconds there and point every use at them. I'm choosing const fields over settings stored in the database. These values are fixed per build, and making them configurable would mean settings migrations and admin UI for something no store owner should be changing. platformApiVersion "4.60.6" refers to the nopCommerce target, not the plugin, so it stays a literal in this controller for now.

The comparisons need to stay exactly the same: strictly greater than the per-minute limit for 429, and less than or equal to the skew for acceptance. Both endpoints must use the same skew constant. In the same pass I'm replacing the other duplicated literals in the sync service, admin controller, route provider and widget component with shared constants too. Tests should check that a store's 30th lookup in one minute succeeds and the 31st returns 429, that a skew of 300 seconds is accepted and 301 is rejected on both endpoints, and that the status response, pairing payload and request headers all report the same version.